The flow-regime table does not match the boundary types that boundary models actually store. Analysing a test with a U-shaped or rectangular boundary model shows none of its expected regimes: the U-shape channel-width regime and the closed-boundary drainage-area regime never appear. A circular boundary is not known to the table at all. The table should recognise U-shaped, rectangular and circular boundaries by the values stored in BOUND_GEOM.iBoundaryType. A circle should get the same late-time drainage-area regime as a rectangle, so that analysis hints are right for these models.

The regime lookup switches on BOUND_GEOM.iBoundaryType and compares it against the iBOUNDARY_* constants. Those constants currently give U-shape the value 4 and closed the value 5. As I understand it, geometries that have a boundary-model dialog store the number of their CFrmGenBound form as the boundary type: 1 for a single boundary, 2 for parallel, 8 for U-shaped, 10 for rectangle and 11 for circle. So a U-shaped model arrives as 8 and a rectangle as 10. Neither matches 4 or 5, the lookup falls through to the default branch, and it returns null. Single fault (1) and channel (2) already line up by coincidence, which is probably why the fault went unnoticed.

I'll renumber iBOUNDARY_U_SHAPE to 8 and iBOUNDARY_CLOSED to 10, and add a circle constant at 11. A translation step from dialog numbers to table numbers would be the other option, but it adds a second numbering that can drift. Matching the stored values directly is simpler, and a doc comment will record where the numbers come from. The circle shares the rectangle's case: regime 7 on the log-log and Cartesian rows, computing drainage area. Both are closed boundaries, and pseudo-steady state is the same signature for both. Intersecting (3), constant pressure (6) and infinite (0) keep their values.

Values 4 and 5 will now return null. I still need to search for any code that writes or compares the old values, through the constants or as literals, to make sure nothing depended on them. A test should check that types 8, 10 and 11 return their rules, with 10 and 11 giving the same drainage-area rule, and that 1, 2, 3 and 6 are unchanged.